The rating test presses the rating pop-up's buttons straight after dealing, before any rating prompt has appeared. Its expected pop-up lists show the star images, thank-you image and final pop-up as loose objects, with no rate pop-up or backdrop around them. That checks wiring that a player never sees. The test should reach the rating dialog the way a player does, through the third win while online. It should check that submitting or choosing "remind later" closes the dialog and leaves the final pop-up showing. Only five stars should open the store.

Today the test builds a table with "--seed 1", runs Start and Tip, and then presses rate_it_script.submit and the rating buttons directly. The first "show" reports "none", and later ones list image1, image2 and image3, then thank_image, then final_pop_up, with no rate_pop_up anywhere. The five-star case also runs "remind later" in the same table after submitting. So the case after the dialog has closed is never tested from a clean state. The scene setup is now being changed to parent the star images, thank and rate images and the submit and remind buttons under rate_pop_up. The old expectations no longer describe a real pop-up.

I want the dialog to come up on its own. The rating ask probably fires on the third win when online. I seed playerprefs.txt in the table's data folder with a wins count of 2, run with "--seed 1 --online", and press win_script.win_button. The win shortcut now also fills the eight foundations with the 104 cards in build order, so the win looks like a played-out game. I wait long enough, 12, for the win sequence to reach the prompt. I wrap this in a local helper so each case starts from a fresh table instead of carrying state across.

The test should pin several things down. The first "show" gives "rate_pop_up pop_up_bg". Picking 3 stars lights three images inside the dialog, and submitting adds thank_image. After "wait 2.1" only "final_pop_up pop_up_bg" remains, and nothing is opened. Five stars plus submit ends on the same final state, opens the Play Store link and logs no errors. Two stars then remind later also closes to the final pop-up. A matching check in the win tests covers the first-win path.